The census activity analysis report builds its start date by gluing the month value and year text into a "month/1/year" string and parsing it under the current culture. On day-first cultures this reads the wrong date or fails. The report should cover the chosen month under any culture.

Today BeginningDate comes from DateTime.Parse of monthValue + "/1/" + yearTextValue. The parse follows the current culture, so "2/1/2024" means February 1 only where month comes first. Elsewhere it becomes January 2, and any month value reads as a day in January. EndingDate is derived from BeginningDate with AddMonths(1).AddDays(-1), so it inherits the error and the service gets the wrong range. The cure is to stop round-tripping through text. I will parse the year and month as integers and construct the date directly with the DateTime year, month, day constructor, with day 1. Using an invariant culture in Parse would also work, but the direct constructor says what is meant.

The sibling billing reports carry the same pattern, so they change alongside. The date still uses yearTextValue rather than the year value, as the comment says, and both strings must now be plain integers. A non-numeric value throws a format exception, and an out-of-range month throws too. A test should run under a day-first culture such as en-GB. It should check that month 2 and year 2024 gives February 1 through February 29, 2024.